The pedestrian-only waypoint follower still looks up its waypoint data through the old WaiPointPeds component. The pedestrian, cyclist and generic followers should all read the same PedsCYVEVIA waypoint component, so pedestrians stay in sync with the rest of the Cyvevia pedestrian system and keep finding their next waypoint.

Right now PedsCYVEVIASegueWayPointSoPedestre stores a private WaiPointPeds reference in scriptDoWaypoint. When jahCalculouNextWaypoint is false, it fills that reference with waypoint.GetComponent and then reads nextWayPoint from it. The sibling followers, PedsCYVEVIASegueWayPoint and PedsCYVEVIASegueWayPointCiclista, are moving to PedsCYVEVIAWayPoint in the same way. If only this one keeps the old type, it will get null on waypoints that carry only the new component, and the nextWayPoint access will throw.

The smallest fix is to change the field type and the GetComponent type argument. I don't want an adapter or a fallback that tries both types, because the followers should share one waypoint type. This assumes PedsCYVEVIAWayPoint exposes nextWayPoint and any other members this script reads, so I still need to confirm that, and check that scenes and prefabs put it on their waypoints. A test should place a pedestrian on a waypoint that has only PedsCYVEVIAWayPoint and check that it moves on to nextWayPoint with no null reference.